Right now the timed activity world can be chosen, but nothing about it works once a run starts. Landed steps are not counted against the step budget. Running out of steps or time does not end the run. A death does not offer a revive by ad. The end panel with the win or fail title, presents and replay never appears, and the camera does not move back toward the menu after a death. The activity should play as a complete loop:

- The run starts after the countdown.
- The budget is enforced.
- The revive offer appears once per death, followed by the end panel.

Today `Game` only spawns the player in `Start` and drives the biped's fixed and late updates. The `Update` method eases a handful of menu amounts toward their targets. Nothing ticks `Yodo1ActivityControl`, so its step count, frame count and death check never advance during play. `Game` also exposes nothing the activity's screens need: the world select menu, the countdown object, the pre-game camera position, or how far the camera has lerped between in-game and menu. So the activity's state exists but nobody drives it from the game loop.

I want the per-frame work to live in `Game`, in a new `UpdateActivity` called at the end of `Update`. The alternative is giving the activity its own update loop. I prefer `Game` because the decisions depend on `HasPlayerDied` and `IsInGameplay`, and they should run in a known order after the menu easing. `Start` initializes the activity control, and `FixedUpdate` advances its fixed frame count, since the time mission is measured in fixed frames.

Inside `UpdateActivity`, the end view refreshes first. The method then returns early unless the publisher's activity is on and the selected world is the activity world. For that check I need `World.isActivityWorldType`, where `AllWorlds` means the selected world. `hasActivated` latches with an or-assignment once there is a mission, gameplay is on and the countdown object is inactive. A pending `isCount` becomes one step. After `cheackDied`, if the activity reports the player died, the player falls over with a new `ActivityMissionFailed` death type, but only if not already dead.

The revive menu must open on the transition into death, not on every frame while dead. Otherwise skipping or finishing the revive would immediately reopen it. I track the previous frame's death state in `activityDeathSeen` for this. The special buttons show only while dead and while the revive menu is not up. `currentCameraLerpBetweenInGameAndMenu` eases toward death.

A test should cover one complete run:
- Picking the activity world uses up one play and chooses the step mission.
- The last step of the budget kills the player and shows `WatchAdForRevive`.
- Watching the ad revives the player with the remaining budget.
- A second failure shows no revive offer, only `TitleFail` with an interactable Replay.
- Replay switches to the time mission.
- With no plays left, Replay is disabled once the revive is skipped.